Page setup for a chart window writes its margins, orientation and bottom-axis label setting to whatever chart is currently active in the main form, not to the chart this view owns. With several chart windows open, the wrong chart can get the settings, or none will if nothing is active. Page settings should always land on the view's own chart. The indicator settings dialog should also be opened with the whole view, not only its contract, and the code should keep compiling against the updated view and indicator APIs.

Right now ApplyPageSettings copies the left, top, right and bottom margins and the Landscape flag from printDocument.DefaultPageSettings onto FormMain.Instance.ActiveChart.Printer, then sets ActiveChart.BottomAxisLabelsRect to true. That ties the result to global focus rather than to this object. The class already keeps its own chart field, so I will point all six assignments at chart.Printer and chart. I prefer that to checking whether ActiveChart happens to be ours, because page setup belongs to this view no matter which window has focus. One edge case: chart must already be set whenever ApplyPageSettings can run, and I still need to confirm that, probably against the isInitialized path.

In Properties, IndicatorSettingsForm is built from this.View.Contract and the selected trend-line id. I will pass this.View instead so the dialog can reach the chart and its data, which means the form's constructor has to change too. I am dropping the private applyPropertiesDelegate declaration from this class, yet Properties still subscribes it to ApplyPropertiesChanged. So I need to check that the field is declared somewhere this class inherits from, and that it is assigned before the dialog opens. Other files move to IndexOfKey, Keys[i] and IndicatorType, which follows the same API update. A test should open two chart views, apply page settings on the one that is not active, and check that only that view's chart gets the margins, landscape flag and BottomAxisLabelsRect.